Kicking a user from the online list does not actually sign them out. Their authentication cookie still works, so they can keep browsing protected pages as if nothing had happened. A kicked member should be sent to the login page on their next request to a protected page, should stop showing as online, and should be able to sign in normally again. Every way of signing in, including programmatic sign-in through `SetSession`, must still count as a live, valid session.

Today `SignedIn` only reads `HttpContext.Current.User.Identity.Name`. It redirects to `loginUrl` with a `ReturnURL` only when that name is empty. A forms-authentication cookie cannot be revoked on the server, so kicking has no effect on it. The kick action is being changed to run a "Kick" update that clears the user's `LoginTime`. So the sign-in check should treat a user record without `LoginTime` as not signed in. I will set `myContext["userid"]` first, because `CurrentUser(myContext, "Jobmate.Admin_User", "User")` probably reads it. Then I load the user and redirect when the id is empty or `user["LoginTime"]` is null. If no user record comes back at all, I leave that case alone and do not redirect. The lookup is skipped when there is no id.

`CurrentUser` goes through the user cache, which creates two problems. The kick action must clear the member's cache, and that is handled on its side. A fresh login must also drop any cached record that still has no `LoginTime`, otherwise a re-login after a kick would bounce straight back to the login page. So `setSession` will clear entries under `UserCachePlugin.Scope(id)`. Password login probably records `LoginTime` already. `SetSession` does not, so I will update `LoginTime` through `GetMap(MapKey)` there, or its users would look kicked. I also stop copying the `ReturnURL` request value into `myContext[RedirectKey]`. The top-login redirect to `ReturnURL` still has to come out exactly, so where it is handled instead needs a look.

The tests should cover this sequence. A member signs in and shows in Onlines. The admin kicks them and gets "true". The member's next protected request redirects to login, and they no longer appear in Onlines. Signing in again gives them OK.